The AckDelayControl subscribes to search-manager and numeric-input events every time it is loaded. When the control is loaded more than once, for example after being re-parented or re-shown, handlers pile up and fire repeatedly. Each event should be handled exactly once, no matter how often Loaded occurs.

Right now AckDelayControl_Loaded fetches the SearchManager singleton and attaches SearchMgr_EventCriterionRemoved to its EventCriterionRemoved event. It also attaches on_AckDelayNumeric_ValueChanged to AckDelayNumeric.ValueChanged. WPF can raise Loaded more than once for the same instance, and the existing comment already notes that each further Loaded adds another subscription. As a result, a removed criterion or a changed value runs the handler several times. The singleton subscription also probably keeps the control reachable longer than intended.

The smallest fix is to unsubscribe each handler right before subscribing it. Removing a handler that is not attached is a no-op for events declared the standard way, so the first Loaded still works. I need to check how EventCriterionRemoved is declared in SearchManager to confirm this. I prefer this over a "subscribed once" flag because it needs no extra state and it still works if an Unloaded handler later detaches. It is also simpler than moving the subscription to the constructor, since _searchMgr is only assigned here. A test should raise Loaded twice and then trigger each event once, and it should verify that each handler runs exactly once.